Several names in the trigger/action viewer components say the opposite of what the code does. The method each card and row exposes for edit mode is called SetEnabled, but passing true disables the item, so every call reads backwards. The page card's method that stores the parent canvas size is named like a getter, though it only assigns. A few locals carry misspelled or misleading names, such as a menu item for adding a page named after trigger actions. I want these names to match their behaviour so callers stop misreading them. Runtime behaviour must not change.

In the page component, SetEnabled(bool bEdit) sets bEnabled = !bEdit. It passes the same flag on to each TriggerActionComponent and ElementComponent, then dims the card. The doc comment has to warn that "the flag is inverted". The element and trigger-action components have the same inverted SetEnabled, with comments that warn of it. The parameter is already called bEdit, and the drawing side calls it with an edit flag. So the method name is the only wrong part. Renaming it SetEditMode makes a call read as it behaves.

The other choice the code suggests is to keep SetEnabled and flip its meaning so true means enabled. I am not doing that. Every caller would need its argument negated, and the field assignment and the forwarding loops would all change. That invites sign mistakes across the components, and the point is zero behaviour change. A rename keeps every body as it is.

GetMainCanvasWidthAndHeight only assigns mainCanvasWidth and mainCanvasHeight, so it becomes SetMainCanvasWidthAndHeight. The call site in the drawing code, which hands on the canvas size before the first layout, has to follow. In the context-menu builder, addTriggerActioin and addTriggerActionText are misspelled and wrongly named: they build the "add page" item and are what addPageComponentHandler receives. They become addPage and addPageText. I also update the bEnabled comment to mention SetEditMode, and trim the "flag is inverted" wording from the doc comments, since the name now says it.

The rename reaches further than this file. The page component's SetEditMode forwards to TriggerActionComponent.SetEditMode and ElementComponent.SetEditMode, so both must be renamed together or the build breaks. The element component also forwards to its own trigger-action rows. The drawing code's edit-mode loop and its size hand-off need updating. I'll use the compiler and a search for the old names to find other callers, including XAML or reflection-based ones, which the compiler won't catch. In the other component, I'll also give locals and a parameter clearer names (ease, hidePosition, triggerName), and in the drawing code rename RegisterEvent's parameter to pageComp, all without changing behaviour. A test should check that SetEditMode(true) still leaves the card and its rows ignoring mouse input, with the dim colours applied. It should also check that the early return on a null row list still skips dimming, and that pages still clamp to the canvas size they are given.